The OracleProcedure class is hard to read because several local variables have meaningless names. The package-path builder uses arg2 and array. The parameter-query code keeps its SQL in text. The DDL and source-text methods test a bare flag. Anyone reviewing how procedure and function parameters are fetched, or how CREATE OR REPLACE and schema-prefix choices are made, has to trace each variable back to where it is assigned. These locals should get names that say what they hold. Behaviour, output strings and the SQL sent to Oracle must stay exactly the same.

In the path method, the base path is split on '\u0001' into a local called array. A value called arg2 holds either owner-dot-name or just the package name, depending on whether schemaType is Logical. The result is then formatted from the first path segment, GlossaryRes.Packages, that value and the member name. In CreateParameters, a string called text starts empty. One branch per schema type and package/function combination fills it from an OracleMetaDataSql template, and it is then passed to QueryHelper.ExecuteReader. The DDL method and GetSourceText each compute a bool called flag from the options. One flag means "use CREATE OR REPLACE"; the other means "keep the schema-name prefix". They share a name but mean different things, which is the main source of confusion.

My plan is a pure rename. arg2 becomes packagePath, array becomes pathParts, text becomes sql, and the two flags become useCreateOrReplace and useSchemaNamePrefix. Each new name describes the value, not its position in a format call. I considered also restructuring CreateParameters, for example returning the SQL from a helper or merging the near-duplicate package branches. That would mix behaviour-bearing edits into what should be a zero-risk cleanup, so I am not doing it now.

I am deliberately leaving the inner locals in the package branches alone: arg, arg2, arg3, arg4, arg5, overload, and args through args4. They are positional format arguments for SQL templates. Renaming them well means checking what each placeholder in OracleMetaDataSql expects, and that is separate work. One thing to watch: a local named arg2 already lives inside the package branch of CreateParameters, separate from the one in the path method. Since the path-method rename happens in a different method, there is no clash. Within CreateParameters, the new name sql must not collide with any existing local or member. That probably holds, but the compiler will confirm it.

For edge cases, nothing changes semantically. The format string with '{1}{0}{2}{0}{3}{0}{4}' keeps the same argument order, and pathParts[0] is still the only segment used. The empty-string initial value of sql is preserved, so a schemaType that matches no case still reaches ExecuteReader with an empty string, as it does today. I am not altering that here. The boolean expressions are copied verbatim, including the quirk that with options the global DDL group decides rather than the passed group. The existing comment already documents that, and I leave it as is. Both places that use the schema-prefix flag, the early-return check around RemoveOwnerFromSource and the GetFullName call in the skeleton builder, must use the renamed variable.

No other file needs to change, because all of these are method locals with no external visibility.

Tests can pin down that behaviour is identical. The path for a packaged member should come out as root, Packages, owner-dot-package (or just package in physical mode), and name, joined by '\u0001'. The SQL handed to the reader for each schema type and function/procedure combination should match the template output. With options null, the DDL should start with "CREATE OR REPLACE ". The source-text skeleton should include or omit the owner according to UseSchemaNamePrefix. If such tests exist, they should pass unchanged. If not, a couple of snapshot-style assertions on these outputs are cheap insurance.